Code elsewhere in the project refers to this class's fields IntValue1, DoubleValue1, IntValue2, DoubleValue2, Flag, Limit and Bits by long hash-style names that the class does not define, so those references fail to resolve. Those names need to resolve to the existing fields.

Today the class exposes these values only under their readable names. Bits is already passed by reference, as in BitVector16.ForProperty(ref Bits, encoder). Callers that use the hash-style names get nothing to bind to. The least disruptive fix is to add members under those names that alias the existing fields, leaving the fields and all current readable-name callers untouched. A companion class gets the same treatment in the same effort.

I will use ref-returning properties rather than the plain get/set wrappers used in the companion class. A ref property reads and writes the field's own storage, so a caller can pass it by ref, for example into ForProperty, and the write lands in the field. That matters most for Bits, because BitVector16 is probably a struct: a get/set wrapper would hand back a copy, and changes made through it would be silently lost. Each alias is internal and just returns ref to its one field, with no added logic. A test should check that a write through each alias shows up in the named field. It should also check that passing the Bits alias by ref to ForProperty changes Bits itself.